The dashboard controller no longer builds cleanly. Its imports pull in more than one type named Project and more than one named ITeamConfigurationService, so the compiler cannot tell which is meant. It also still imports widget namespaces it no longer uses. The controller should bind to the intended TFS and team-service types, with no change in behaviour.

The controller imports Microsoft.TeamFoundation.WorkItemTracking.Client, Microsoft.TeamFoundation.Server.WebAccess and a long list of our own Pelvorix.AldaVio namespaces. Because this controller imports several of these namespaces together, bare Project and ITeamConfigurationService in this controller probably resolve to more than one candidate. Project is likely clashing with Pelvorix.AldaVio.Core.Tfs.Project or a TFS type. The controller means the work item tracking Project and our own Pelvorix.AldaVio.Domain.Services.Team.ITeamConfigurationService. I still need to check where each competing definition comes from.

I'll add using aliases instead of writing full names at every call site. That keeps the body untouched and fixes the meaning in one place, the same way a sibling widget file already aliases Project. While in the imports, I'll drop the SunsetGraph and WorkItemList widget namespaces, which seem unused here, and confirm the build still succeeds. Nothing at runtime should change. A build plus the existing dashboard controller tests should confirm that.